Some local variable names in this file, and in a few neighbouring ones, mislead about what they hold. The result of Epithets.Best is called "kind", and the array of creature tokens used for sample viewer records is called "deaths". Rename them so each name says what the value is, and change no behaviour.

In EpithetOf, Epithets.Best(record) returns a string that is checked for emptiness and then passed to Epithets.KeyOf to get a text key. Calling it "kind" suggests a category, when it is probably the epithet's identifier. The patch that builds the same suffix already calls it "key", which is worse because KeyOf produces the key. I'll call it "id" in both places so the two copies read the same. In the sample-record code, the array is only used for LongestLifeCreature, so "creatures" fits better than "deaths". The other files get the same kind of cleanup, such as mgrChannel to channel, identityChanged to loginChanged and was to token.

These are purely local renames. Each variable's scope is a single method, so nothing outside refers to them. I need to check that no other local in those scopes already uses the new name, especially "id" and "token" in NameAssigner. A test only needs to confirm that the epithet suffix and the sample records come out as before. It is mostly a compile check.